When a technician adds a flat rate with a quantity of 2 on a call, nothing confirms that the truck's stock for the flat rate's item drops by two. We want that confirmed, so that on-hand counts on the phone stay accurate when flat rates are used more than once.

The existing app tests run scripted steps on the phone and then check what gets listed, such as the "FLT-2020" part line. None of them checks the truck's on-hand quantity after a flat rate goes onto a call. A flat rate with a quantity above one is the likely case to get wrong: the item might come out of stock once rather than once per unit. I want a step-ordered test, slotted at Step(145) between the existing steps. It opens call W5001, reads the sum of qtyonhand for FLT-2020 in warehouse TRK01 straight from the phone's local database through DLSQLUtil._GetConnection, then runs the flat-rate entry for FR-100 with quantity 2.

I read the stock through SQL rather than through the UI because the screens are probably not reliable for showing on-hand counts. IFNULL(SUM(...), 0) covers the case where no ItemMaster row exists yet. The test waits for FR-100 to appear in listParts before it reads the stock again, so that the save has finished. It then asserts that stock equals the earlier reading minus exactly 2. This assumes FR-100 maps to one FLT-2020 per unit. That mapping needs checking in the seed data.